In the 转正 report, an athlete (运动员) row shows "普工" as the post name, but both wage columns for the pre-转正 period come out as 0. They should show the athlete's 岗位工资, looked up from his 比赛成绩 grade and range, and his 基础津贴 for his 档次. A second branch of the same report computes the previous month's wages from the record's 职务工资待遇 field. It should use 岗位工资待遇. Without both fixes the report understates what the employee was paid before the change, and the 转正 comparison is wrong.

In the athlete branch the code already does most of the work. It looks up `gwgz` from parameter table 189 using the grade and range. Inside the `dang != "00"` guard it looks up a `jcgz` from table 188 using the zero-padded 档次. But that `jcgz` is a local inside the if block, so it vanishes right away. The code then writes a literal 0 into `fields.GetKey(18)` and `fields.GetKey(21)`, so both lookups are dead work. I will declare `jcgz` before the guard with a default of 0 and assign it inside the guard. Then I write `gwgz` to key 18 and `jcgz` to key 21. Keeping the guard means a 档次 of "00" still yields no 基础津贴, which is the intended edge case, rather than a lookup for a 档次 that probably has no row in 188.

The other fix is in the branch that calls `calcGZ` for the first day of the previous month. It passes `gz["职务工资待遇"]` as the post argument. The neighbouring values it fills are 薪级 and 浮动薪级 into key 19, which look like the post-wage scheme, so the post treatment should come from `gz["岗位工资待遇"]`. I only change that one argument. The rest of the call and the use of `gzes[0]` and `gzes[1]` stay the same. I still need to check that this record source really carries 岗位工资待遇 for these employees.

A test should insert one athlete history record before a 转正 date, with 成绩 level 02, 名次 01 and 基础津贴档次 3, then build the report. It should assert that the post name is 普工 and that the two wage columns equal the values in tables 189 and 188 for those keys, not zero.